The media content panel no longer matches the editor API it builds against. Sorting is gated on an edit kind that is no longer the right one for user-made edits. The import-media dialog is opened with an older navigation call signature. The panel should again offer sorting for custom edits, open the import dialog correctly, and compile.

Today `CanSort` compares `Edit?.Data?.EditType` with `EditType.Default`, and the import action calls `_dialogService.NavigateTo(vm, results: ...)`. The editor's edit-kind enum now has `CustomEdit` as the kind for user-made edits. The playlist panel's `IsPlaylistLimited` is moving from `Default` to `CustomEdit` as well, so the sort gate should make the same switch. That keeps "sortable" and "not limited" meaning the same edit kind. A null edit or null data still yields false. I'll update the doc comment so it says custom edits are the default edit type.

For the dialog, the navigation call probably now takes a factory and an `onNavigatedBack` callback. I pass `() => vm` and keep the handler body, including the early return when `Accepted` is false. The `using` block still disposes `vm`, so I need to check whether the service calls the factory lazily, after disposal. I'm also adding the `DynamicData` using, which the panel probably needs for collection helpers under the new API. A test should pin that `CanSort` is true only for `CustomEdit` and false for null data and for other kinds.